The town-entry news headlines break on a bad RSS feed. When the feed is not valid XML (for example an HTML error page), starting the game should still reach the town, just without headlines. When a feed item lacks a date (or title or link), it should be left out instead of breaking the list. The town-entry test should cover both cases.

Today NewsHeadlineManager calls xmlDoc.LoadXml on the downloaded text without a guard. It then reads up to NEWS_COUNT_MAX items from rss/channel/item and builds an RSSNews from each node's title, link and pubDate. A service-unavailable HTML page makes LoadXml throw XmlException. That probably leaves the loading overlay up and never calls OnEnd, so the start stalls. An item missing pubDate would probably fail when its child is read. I'll catch XmlException around LoadXml, close the loading overlay, report false to OnEnd, and stop the coroutine, so it behaves like a failed download. Inside the loop I'll skip any item missing title, link or pubDate instead of aborting the whole list.

The test extends the existing feed scenario. It appends a third item with a title and link but no pubDate, and asserts "Headline 3" never appears while the two dated items still show. Then it switches rss.xml to a truncated HTML body and asserts a fresh Start still reaches "[scene town]".